When a test driving the game names an object that cannot be found (for example "LCActionBlocksAnswer[0]"), the player only reports "No active object named … in scene …". That message gives no clue which objects of that type exist or why they don't match. A debugging aid is wanted that lists the likely candidates, so failing stage tests can be diagnosed quickly.

Today the lookup tries a few ways to resolve a name, including reading a field off an owner through reflection and taking the GameObject or the Component's gameObject. If everything comes back null, it throws an ArgumentException naming the object and the active scene. For indexed names like "LCActionBlocks[0]" a miss usually means the object exists but is inactive, or sits under an inactive parent. The new container and placeholder parts in the scene setup make that case more likely. The exception can't tell those cases apart.

I'll leave the exception as it is. Just before it, when the GAME_DEBUG environment variable is "1", I'll go through Engine.AllObjects() and print each object whose MonoBehaviours match the indexed type via IsA. For each one I print its Path, activeInHierarchy and activeSelf. The `indexed.Success` check keeps plain names from listing every object. Gating on the variable keeps normal test output quiet. The existing tests must behave exactly as they do now whenever the variable is unset.